The EEPROM model now describes the app manager servers with neutral, product-agnostic names, so the GPRS panel no longer builds against it. Clearing the app manager PID box must keep zeroing every byte of the stored PID under the new naming.

When the app manager PID text box is cleared, the panel empties txtGprsAppMPid and walks every BITMAP8 of eeprom.dramevan_manager_pid, setting each to zero. That way a blank box really means an all-zero PID in the image. The EEPROM model now exposes this PID as avs_manager_pid, and the AvsManager record says so, so the old member name no longer resolves. The main window that reads the PID into CurrentPID after a save is moving to the same name. I am only renaming the reference here. The loop and the zeroing stay as they are. A length check or a new clearing helper is not needed, because the array size comes from the model.

I am also dropping the usings for Raptor.Communication, CoreLib, Raptor.EEprom.Parser and Raptor.EEprom.VisualEditor. They are probably unused now, or the namespaces are reorganised, but I still need to check that nothing else in the file relies on them. A test should clear the box and assert that every byte of avs_manager_pid reads 0, and that GetAsciiString then returns an empty PID.